Grouping in XamList has public extension points nobody needs: GetGroupName and CompareGroupNames are protected internal virtual, so they invite subclass overrides that the list does not want to support. Groups should always be ordered by ordinal comparison of their names, and the documentation should say so plainly.

Today Grouping exposes GetGroupName and CompareGroupNames as protected internal virtual. GetGroupName reads the value at GroupByMemberPath through XamList.GetFieldValue and returns its ToString, or null. CompareGroupNames only wraps string.CompareOrdinal. The list's sort wraps that method in Comparer<string>.Create, so any subclass could change the group order. That is a customization surface we don't intend to keep, and the comparer wrapper adds nothing over the framework's ordinal comparer. I'll make GetGroupName plain internal and drop CompareGroupNames. The caller in the items code switches to StringComparer.Ordinal.

The ordering stays the same. Null names probably still sort first under StringComparer.Ordinal, and the sort remains stable, so rows keep the preset's order inside a group. The summary should say "ordinal order" so nobody expects culture-aware sorting. I should also search for subclasses overriding either member, since they will stop compiling. A test should group items whose names differ only by case, or sort differently under the current culture, and check that the groups come out in ordinal order with a null-named group first.